The shop controller for pets, mounts and equipment summons has become hard to read. Several locals have vague or misleading names. The pet and mount timer code calls a second gap "time_hour", popup callbacks hold their result in "_temp", and the tutorial check uses "_tempDataTutorial". There is also an unused list in the item-count check, and the quest counter builds strings with a redundant conversion. I want this code tidied so the names say what the values are and the dead code is gone. Shop, summon, timer and tutorial behaviour must stay exactly the same.

This is a readability pass, and nothing the player sees should change. The controller restores the pet and mount timers from a saved timestamp. It handles the popup callbacks for gem summons, free summons and the shop redirects. It also steers the armor summon through the tutorial states "ShowShopSummon", "UseArmorSummon" and "BuyArmorSummon". All of that logic stays as it is. I am only changing names and removing code that does nothing.

The worst name is `time_hour` in the pet and horse refresh blocks. It holds `now_time - save_time`, and the comment above it works in raw ticks: elapsed 300, last tick at 1000, now 1120 gives 420. It calls a one-unit gap "a 1-second gap", so the value is a gap in the saved timestamp's units, probably seconds, and not hours. Calling it `time_gap` matches the comment. The condition `>= 2` and the additions to `mPetTime` and `mHorseTime` stay exactly as they are, so the rule that a gap of one is skipped still holds.

In the callback handler, `_temp` holds `_info["RESULT"]` in three separate branches: "ButtonActionListener", "GoGemShop" and "GoGoldShop". Each declaration is scoped to its own `if` block, so renaming all three to `_result` causes no shadowing or redeclaration. Every comparison against "Horse_1", "Pet_1", "FreePet", "FreeHorse", "WeaponSummon", "HelmSummon", "ArmorSummon" and "Y" has to switch to the new name, or the build will fail. The tutorial local appears once in the "ArmorSummon" branch and once in the confirm callback, again in separate scopes. Naming it `_tutorialState` after the key it reads makes the free-path checks easier to follow. In the confirm callback the state is still read before `PopupClose()`, and that order has to stay.

I considered pulling the repeated gem check and the four copies of the quest-count increment into a helper. That would be a real structural change across popup paths that differ in small ways, such as which quest key they bump and when `RefreshHorseCount` runs. I am leaving that for separate work and keeping this pass mechanical. For the quest counters I am only dropping the `.ToString()` wrapped around `"Count_" + journey_temp_count`. In C# that concatenation already yields a string, and calling `ToString()` on a string returns the same value, so the stored value is unchanged for "Quest_Count_14" and "Quest_Count_15".

In `CheckItemCount`, `_key_list` is created and, as far as I can tell, never used. The other `_key_list` locals elsewhere in the class are declared in their own methods and are unaffected. Before removing it I want to re-read the rest of `CheckItemCount` and let the compiler confirm that nothing there refers to it.

There is no new behaviour to test, so checks should confirm nothing shifted. The quest counter strings should still read "Count_N" after a free pet or mount summon. A restored pet or horse timer should skip a gap of one and add a gap of two or more. The "Y" result should still open the gem and gold shop popups. The tutorial armor summon should still go from "ShowShopSummon" to "UseArmorSummon" to "BuyArmorSummon" without taking gems. If these pass and the project compiles, the rename is complete.